The test-driver commands that click a UI element or call a context-menu method on a component misbehave when something goes wrong. If a button's or toggle's click handler throws, the exception escapes the scripted step. If a context-menu method throws, the exception escapes the command. Clicking a name that matches no component and no GUI button does nothing and prints nothing. I want handler exceptions logged and the run continued, as Unity itself does, and an error printed when no button has that name.

Today the click command looks on the named object for a Button, a tk2dUIItem and a Toggle. When none is found it passes the name to Engine.ClickGui. It then schedules a one-frame Engine.Step whose callback flips the toggle, invokes onClick, or calls SimulateClick. Nothing wraps that callback, so an exception from game code in a listener propagates through the step. That is not how the event system behaves: it logs the exception and the frame goes on. I'll wrap the callback body in try/catch and send the exception to Debug.LogException, so it still shows up in the log. For the GUI fallback I need to know whether ClickGui found anything. I'll rely on an Engine.GuiClicked flag; its exact semantics still need a look. When the GUI path was taken and that flag is false after the step, I print "no button named". The non-clickable-button error stays as it is.

The context-menu call uses MethodInfo.Invoke, which wraps any thrown exception in a TargetInvocationException. I'll catch that type specifically and log its InnerException, which is the real error, the way the editor reports context-menu failures. After logging I return without printing "called", so the output doesn't claim success. Catching Exception broadly there would also hide reflection mistakes. Tests should cover a throwing onClick listener (exception logged, later steps still run), an unknown name (the error line printed), and a throwing context method (logged, no "called" line).